The organization master has no test for adding a school whose software language is Gujarati while the session itself runs in English. Users do this when they enter second-language schools, and nothing currently confirms that the saved organization keeps the Gujarati language instead of the session's English one. I want that path covered by a test.

The existing tests log in with Session.Login and work the master forms through helpers such as AddAndSave, Set, Pick and Field. None of them picks a different value in SoftwareLanguageComboBox before saving an organization. The worry is that the save path might take the language from the session rather than from the combo box. If it does, a Gujarati school entered from an English session would be stored with the wrong lngId. I'm adding a fact next to the other master tests rather than changing the form, because the job is to lock down the behaviour. If the test fails, that is the signal to look at the form's save code.

The trust combo box probably lists only trusts in the chosen language, so the test first inserts its own TrustMaster row with LngId 2. Its id is derived from Tick to keep it away from real data, and its name is unique. The form then picks Gujarati, fills both name boxes, picks that trust, sets the board by index, and fills the city. The form is closed in a finally block. The assertion reads lngId back from Organization by orgNameEng and expects "2".